The Planet3CXml provider no longer lines up with the shared payment contracts, which now use different result names, such as Ok and Failure for pings. The online-status check must again treat a good ping as a success, both with and without the host check, so terminals are not reported offline.

The online-status check calls PingDeviceAsync twice. The first call sets isPedOnlineToHostCheck to true. If that fails, a second call sets it to false and, if that succeeds, logs a warning that the PED may be online but not connected to the host. Both branches decide success by comparing pingResponse.Result to PingResult.Success. The extension that builds ping responses now returns PingResult.Ok only when Result is "A" and Status is "1". Anything else, including a null field, gives PingResult.Failure. So the Success comparison no longer fits the enum. It probably won't compile, and if it did it would never match.

I could map Ok back to a Success value in the extension. But the contract names are shared across providers, so I'll compare against PingResult.Ok in both places instead. The Common.Exceptions import looks unused here, so I'll drop it, as in the sibling file.

A test should check that a response with "A"/"1" returns Online on the first attempt. It should also check that when only the device-only ping succeeds, the fallback branch is taken.